The stock-take page's code-behind uses names that describe the wrong thing, which makes it hard to maintain. The handler behind the "导出Excel" button is called a refresh handler. The "查询" button goes to an export handler. The delete button and its menu item call a method named as if it validated before saving. The row count input is called `dirtyFlag`, and the scan checkbox is called `editorControl`. The comments repeat these wrong names. I want every handler, helper and field on this page named after what it actually does, with the comments to match. Runtime behaviour must stay exactly the same.

Right now, most names on this page don't match what the code does. `HandleRefreshRequested` and `HandleReloadRequested` both call `ExportToExcel`. `HandleExportRequested` calls `SelectRowsByFilter`, and the toolbar wires it to the "查询" button. `HandleSearchRequested` sits behind "重新加载" and calls `ConfirmSaveChanges`. `HandleCancelRequested` and `HandleClearRequested` call `ValidateBeforeSave`, which really removes the selected rows and warns when nothing is selected. `HandleDataChanged` is wired to the "全部" item under the delete split button and calls `ConfirmDeleteSelected`, which asks before clearing rows. `SaveGridRows` is reached from the Enter key, the apply button and the commit button, and it adds a product with a count. The numeric count box is stored in `dirtyFlag`, and the checkbox that controls code scanning is `editorControl`.

These names cause real harm, not just untidiness. The comments repeat them, so anyone reading "shares ValidateBeforeSave" or "ahead of BuildExportRows" gets pointed the wrong way. Someone could sensibly add a check to `ValidateBeforeSave` and end up changing the delete path without meaning to.

I'm going to rename things only. I won't merge the handlers that do the same work, such as the two that call `ExportToExcel`, or the delete button and the delete menu item that both call the row-removal method. The code does invite folding each pair into one handler. But each one is attached at its own place, and keeping them separate leaves the wiring and the event order exactly as they are. Each handler gets a name from its control's purpose: `HandleExportRequested`/`HandleExportMenuRequested`, `HandleFindRequested`, `HandleReloadRequested`, `HandleDeleteRequested`/`HandleDeleteMenuRequested` and `HandleDeleteAllRequested`. The helpers behind them are renamed to match what they do: `AddProductWithCount`, `DeleteSelectedRows`, `ConfirmClearRows`, `ConfirmReloadDraft`, `SaveDraftRows`, `LoadDraftRows` and `AddScannedProduct`. The fields become `countBox` and `scanCheckBox`. The `NoInlining` attributes and every method body stay as they are.

The risky part is that some old names get reused for different members. `HandleExportRequested` and `HandleReloadRequested` both exist today and will still exist afterwards, attached to other buttons. Every handler has the same `(object, EventArgs)` signature, so the compiler won't catch it if a toolbar entry is left pointing at a reused name. I need to work through the wiring by button caption and check each one, not count on a clean build.

The change reaches past this file. The layout code that creates the toolbar also has to switch over: `HandleSaveRequested2` becomes `HandleAddRequested` and `HandleReloadRequested2` becomes `HandlePostRequested`. It also sets `scanCheckBox` and `countBox` and assigns the column fields, which get names like `codeColumn` and `countedColumn`. The XML fill-weight loader uses those same column fields. The file holding the row operations renames `BindRows`, `ValidateBeforeSave` and `ImportRecords` (to `PostDifferences`, with its overload). Any other callers still need a search once all this is done.

A test should tie each toolbar caption to the method it ends up calling. "导出Excel" should export, "查询" should filter, "重新加载" should ask before reloading, "删除" and "全部" should remove selected rows and clear all rows, and "保存" should reset the table before saving drafts. The Enter key in the count box, the apply button and the commit button should each add one product with the entered count. When the count box gets focus, its whole text should be selected. The tooltip should land on the count box's inner control. With the scan checkbox unchecked, an entered code should not be processed.